Every scan starts a fresh background watcher that closes the scanner's error popups, and that watcher never stops. After several scans in one session, a pile of endless watchers is left running. Only one watcher should exist for the program's whole life, however many scans or scanners are used. The scan test should check this by scanning twice.

Today, acquireImages in the Scanner class assigns TaskClosePopup to a new Task.Factory.StartNew(() => ClosePopup()) on every call. The comment says the loop never ends. So each scan leaves another endless task behind, and because the field is an instance field, a new Scanner object would start its own as well. The fix is to make TaskClosePopup static and start the task only when it is still null. Then the single watcher keeps running for later scans and for any scanner instance. I'm keeping the watcher running rather than cancelling it after Acquire, because the comment says it has to be running while the modal dialog is up. A never-ending loop is how ClosePopup works today, and I'm not going to rework it here.

The existing scan test should now press btnEscanear twice. After the first press it reads the private static TaskClosePopup through reflection. Between the presses it drops another radiograph ("3.jpg") into the folder. At the end it asserts with Assert.Same that the field still holds the first task. The extra scan raises the expected counts, both for the pnlListarImagens controls and for the patient's Radiografias, from 4 to 5. The test needs System.Reflection. Probably the field name and its new static binding must match exactly, or GetField returns null.